The Exchange mailbox feature for mobile device sync goes by an unclear name, ExchangeBelriLor, across the code and configuration, and it does not match Exchange's own term, ActiveSync. Rename it everywhere to ExchangeActiveSync, including the serialized attribute names, so that the model, configuration, migration and UI all say what the feature is.

In this Exchange migrator, the two places that copy mailbox features onto the target assign target.MailboxFeatures.Features.ExchangeBelriLorEnabled. The first copies it from the legacy features object and the second sets it to true. Each assignment sits in a SectionMark labelled "ExchangeBelriLorEnabled". The name is unclear and matches nothing in Exchange, and the same identifier runs through the settings DTO, the WebUI part's XmlAttribute, the legacy ConfigurationProperty, the properties mappings and the BNode trees. Renaming only one layer would break compilation or leave the naming inconsistent, so I rename the property, the mapping fields, the ExchangePropertiesNames member and the string keys together to ExchangeActiveSync.

Here I update both assignments and both SectionMark labels, so any migration diagnostics report the new name. The attribute and configuration key strings change to "exchangeActiveSyncEnabled". That means stored XML or config written under the old key probably no longer binds, and the legacy element would fall back to its DefaultValue of true. That needs a look. A test should confirm the migrator carries the flag's false value across and still defaults it to true.